Each time the pause menu is enabled, or its first page is reopened, another copy of the timing coroutine starts, and none of the old ones are stopped. Every extra copy pulls the timestamp back again, so time drifts faster the more the menu is used. Exactly one timing coroutine should run, however often the menu or that page opens.

In OnEnable, OpenWindow(0) runs and starts UpdateTimePressActivePage. OnEnable then calls StopCoroutine(UpdateTimePressActivePage()) followed by StartCoroutine(UpdateTimePressActivePage()). The stop call builds a fresh enumerator, so it matches nothing, and a second copy starts. After that, every OpenWindow(0) starts yet another copy. Each copy pulls the timestamp back 0.5 s every half second, so the copies add up. The cause is that no reference to the running enumerator is kept.

I'll store the enumerator in a field, updateTimePressActivePage, and always start the coroutine through it. Stopping by name would not work unless it were also started by name, so a stored handle is clearer and targets exactly this coroutine. In OpenWindow case 0, I stop the stored one if it exists and then assign and start a new one, since the first call may come before anything has run. In OnEnable, OpenWindow(0) has just set the field, so it should be non-null there and I stop it without a check before restarting. That restart is redundant but harmless. Unity probably stops the coroutine anyway when the object is disabled, and stopping a finished enumerator probably does nothing; that still needs a look.

A test should enable the menu, reopen page 0 several times, and check that the timestamp moves back only 0.5 s per half second.